The damage curve in DamageCount gives wrong values for a speed that falls between two points. It multiplies the slope by the raw speed, so it ignores where the segment starts. And when several segments end above the speed, the last one wins. Damage should instead follow the segment that actually contains the speed.

Today Damage starts at 75 and loops over the countDamages points. Every segment whose end partSpeed lies above currentSpeed overwrites damage with lineFunction × currentSpeed. Two things break piecewise interpolation here. The start point's countDamage and partSpeed are ignored, so a curve that doesn't pass through the origin comes out wrong. And the loop never stops, so a later segment's slope replaces the one that holds the speed. I'll interpolate from countDamages[part − 1] and break at the first segment ending above the speed. The fallback of 75 stays for fewer than two points or a speed at or above every partSpeed.

Damage values change for the real asset, so the tests tied to it need new speeds. That covers the mission wreck drive, the J6 hit speed, and the speed pair around MinСonditionPart. The exact new numbers still need checking against the asset. The rules test should cover three things: a non-zero start point ((0,10),(100,60) at 50 gives 35), that the first segment decides (4, not the later slope), and the two fallbacks to 75.